Several names in the InstHost form are misleading or misspelled. The grid's CustomRowCellEdit handler is named after picStatus although it belongs to gridView1. The token struct is tokPriv1Luid, its local is spelled "tokenPrivilegies", and the image index in the cell drawing code is called res. Rename these so the code reads clearly, with no change in behavior.

In the designer code, gridView1.CustomRowCellEdit is wired to picStatus_CustomRowCellEdit. That handler picks an editor per row of the grid's Text column, using the hyperlink editor for hyperlink rows and the memo editor otherwise. It has nothing to do with the picStatus control, so the name sends readers to the wrong place. I will rename it gridView1_CustomRowCellEdit, which matches the gridView1_RowCellClick and gridView1_CustomDrawCell handlers. The designer subscription and the method declaration must change together, or the form will no longer compile.

In the same pass I am cleaning up the shutdown-privilege code. The struct tokPriv1Luid becomes TokenPrivileges, and the AdjustTokenPrivileges extern signature follows it. The local tokenPrivilegies becomes tokenPrivileges. In the cell drawing code, res becomes imageIndex. None of the field order or Pack = 1 layout changes, so the marshalling stays as it is. A rebuild should compile cleanly. The checks that matter are that the grid still switches editors per row and that the image cells still draw.